Network result checks across the client compare `result.Error` against several different "no error" spellings: `NetworkManager.Error.None`, `NetworkManager.ErrorCode.NONE`, `NetworkError.None`, and others. Success checks should all read the same way against one error type. Otherwise they fail to compile against the consolidated error type or silently diverge, and callbacks after requests such as unit detail may never recognise success.

In the status screens, the `StartNwCmd_CmdUnitDetail` callbacks in `StetasMomonga` and `StetasView` check `result.Error == NetworkManager.Error.None`. So does the callback in `StetasView` that returns early on success. Elsewhere the same check uses `NetworkManager.Result.ErrorCode.None`, `NetworkManager.ErrorType.NONE`, `NetworkManager.E_ERROR_MASSAGE_TYPE.NONE`, `NetworkError.None`, and in one place a cast to `NetworkManager.Error`. Those nested names can't all describe what `Result.Error` actually is. The project is settling on the standalone `NetworkError` enum with a `NoError` member, so every success check has to compare against `NetworkError.NoError`.

I could add aliases or keep a `None` member so old call sites keep compiling. But that keeps the scattered vocabulary alive, so I'll rewrite each comparison directly. The branches in these callbacks are left as they are: on success, the unit-detail callbacks assign `M_charaDATA` and call `_ExplanationActive`, while the other `StetasView` callback just returns. Any `switch` over `result.Error`, such as the one in `ShopManager`, still needs a look to confirm its case labels use `NetworkError` members. The main test is that the project compiles. Then a successful unit-detail request should still populate `M_charaDATA` and open the explanation.